The test suites that drive the wizard pages each repeat the same three steps to host a page: create it, add it to the fixture's owner window, and call ShowPage. The login/parameters tests spell this out inline several times, and the mappings tests keep their own private helper for it. Because the copies are scattered, a change to how pages are hosted in tests would need to be made in several places, and they could drift apart. I want one shared way for every test to host and show a page as the wizard does, with the duplicated copies gone.

Right now the tests in this file build each wizard page by hand. LoginPage, and several tests that construct Pages.Parameters, create the page, call cloud.Owner.Controls.Add on it, call ShowPage, and then read private fields through Field<T>. The mappings tests do the same work through a private Page<T> helper constrained to PageBase. So there are two ways of writing the same thing, and the inline one is copied at least five times. The order matters: the page has to be inside the owner window before ShowPage runs, probably because ShowPage fills controls such as cmbCompanies, and tests then inspect those.

The mappings test class already shows the fix. Its helper takes the page, adds it, shows it, and returns it typed as the caller's type. I am moving that onto the shared CloudFixture as Show<T>, with a `where T : Pages.PageBase` constraint, next to the other helpers like Field. Every test already holds `cloud`, so this is the place they all reach. Making the helper a base class for the test classes would also work, but the fixture is already injected and already owns Owner, so the method fits there better. Then the private Page<T> in the mappings tests goes away and its callers use cloud.Show. In this file each three-line block becomes one cloud.Show(new ...) call, and LoginPage keeps filling txtUser and txtPassword on the page it gets back.

The thing to keep exact is what each test does. Show must add the page before ShowPage and return the same instance, so calls like Field<ComboBox>(parameters, "cmbCompanies") still see the filled items. Because T comes from the argument, `var parameters` stays typed as Pages.Parameters and CanGoNext can still be called with no cast. The test that expects a DbException from parameters.CanGoNext() still works, because the throw comes from CanGoNext and not from showing the page. Pages pile up in the one Owner across tests, as they did before, so nothing changes there.

No new test is needed, since this only reshapes the test code. The existing tests are the check: the company list assertions ("DEMO", "OUTRA"), the data-file company check, and the mappings and absence tests should all pass as they did before. The other test files should be checked for any remaining inline Owner.Controls.Add/ShowPage pairs that could use the helper too.